If SpamCounter is enabled before the AdvertisingManager instance exists, OnEnable dereferences the null instance while refreshing the counter. The component should handle a late-arriving manager without failing, and still show the correct spam count once the manager is available.

Today OnEnable checks AdvertisingManager.m_sInstance. If it is null, it defers subscription to FirstUpdate.m_oOnFirstUpdate; otherwise it subscribes to m_oSpamChange right away. Either way it then calls OnSpamPointchange unconditionally. The doc comment admits this by requiring that the instance exist by OnEnable. That defeats the deferred path: when the manager is absent, the refresh probably touches the null instance. Also, OnFirstUpdate only unhooks itself from FirstUpdate and subscribes, so the display isn't refreshed until the next spam change.

I'll guard the immediate refresh in OnEnable with the same null check, and make OnFirstUpdate call OnSpamPointchange right after subscribing. The counter is then populated exactly once on whichever path runs. I'll update the summary to drop the precondition. A test should enable the component with no manager, confirm nothing fails, then trigger first update and check the counter reflects the manager's value. It should also check that the normal path refreshes immediately.